After unlocking new songs, song selection should keep the last newly unlocked song selected. Today, once the unlock animations finish, the selection jumps back to the first dance, even though the song it was on has just been unlocked in front of the player.

After the unlock animations in the song selection coroutine, the code checks IsDanceLocked(selectedDance) and only then clears user.newSongs. The existing comment says IsDanceLocked reads newSongs while the animations play. A song still listed there probably counts as locked, pending its animation. So at the moment of the check, the song the selection just landed on still looks locked. The fallback to danceList[0] fires, and the newly unlocked song loses the selection. The order is wrong: the check needs the state after the animations, not during them.

I'll clear newSongs first and run the locked check afterwards, and reword the comment to match. I'll also guard against selectedDance being null before calling IsDanceLocked, since the selection may not be set at that point. A test should sign in with one new song and enough XP to unlock another, run until newSongs is empty, and assert that the selected dance is the last unlocked one rather than the first.